Several local variables in the bracket/pair view model have confusing names, and they make the revert and ordering logic hard to follow. One boolean for whether a main-bracket result can be reverted is named enableConInTheMain. A saved starting order is named _maxOrder, which looks like a field. A single sportsman looked up by id is called "sportsmen". Please give these locals names that say what they hold, so the next person working on the revert and numbering rules can read them easily. Behaviour must stay exactly the same, and nothing else in the file should change.

The file is a view model that decides, among other things, whether a finished pair's result can be reverted and how execution order numbers are assigned. When TabIndex is 0, the code starts from a local flag named enableConInTheMain set to true. It turns the flag off when the loser already sits in an extra round whose pair has a Parent with a non-empty PersonId, or where both Left and Right are filled. It then folds the flag into canRevert. The name does not say what it guards. It is really "can this be reverted in the main bracket", so I'll call it canRevertInMain. That matches the existing canRevert it is combined with.

In the two order-numbering blocks, the one that handles extra brackets and the СonsolationFromFinalists one, maxOrder is computed from GetPreviousMaxOrderForPair plus one and copied into _maxOrder. Later the code compares: if the copy is still greater than or equal to maxOrder, no extra bracket took a number, so maxOrder goes back to the copy. Otherwise it becomes maxOrder + 1. The leading underscore makes the copy look like a class field, and that hides that it is just the starting snapshot. The existing comment even says it "keeps the starting order". So initialMaxOrder is the honest name. I have to rename every use in both blocks, the declaration, the comparison and the reassignment, or the code won't compile. Because both blocks are separate scopes, the same name is fine in each.

In two places a single item is fetched from SportsmenInfo with FirstOrDefault: the round-robin placement loop and GetPersonInfo. Both store it in "sportsmen", a plural name for one record. I'll rename it to "sportsman" throughout each scope. In GetPersonInfo that covers the null check and every property read: Name, Team, Age, Weight, Rang and SubRang.

I considered going further. I could pull the repeated order-numbering logic into a helper, or add a null check in the round-robin loop, where FirstOrDefault can return null and the next line dereferences it. I'm keeping this strictly to renames. A refactor or a behaviour change to those paths deserves its own review. Mixing it in would make it hard to confirm that nothing moved. The Russian comments stay as they are.

The edge cases are purely about scope. I need to make sure no other local or field in the same methods already uses the new names. I also need to make sure I don't miss an occurrence, such as the reassignment inside the if/else. A leftover old name would fail to compile, so the build itself catches misses. Shadowing is the subtler risk: if a field named initialMaxOrder or canRevertInMain existed, a missed declaration could silently bind to it. That still needs a quick search across the class.

There is no behavioural change to test. The build plus any existing tests around revert eligibility and order numbering should pass unchanged. If coverage is thin, a test worth having would pin down two things. First, canRevert turns false when the loser's extra-round pair already has a Parent with a non-empty PersonId or both corners filled. Second, the main root's order stays at the starting value when no extra bracket was numbered and becomes one past the last extra node otherwise.